When I pick a pattern in the Pattern Browser and open it in the Advanced Designer, the designer does not reliably show that pattern. The TC designer (Walker machines) opens whatever pattern was last opened instead of the one I picked. The standard designer can lose the pattern's initial settings, because the shipped defaults land in the grid after the pattern has loaded. Separately, a send from the browser should record its download slot in the Patterns.xml history. The designer should show the browsed pattern's name, loads and settings, and the history should note the slot used.

There are two ways into the designers. One is the main window's start, which reopens My.Settings.LastPatternOpened. The other is the Pattern Browser, which hands the designer a path through New(Path) and mPatternPath. In DesignerTC, DesignerTC_LoadCompleted reads lastfile from LastPatternOpened and never checks mPatternPath. Its own constructor comment says the stored path is overwritten whenever the setting is not "None". So the browser's choice is lost. In Designer, the path is honoured, but the pattern opens while the SetIntialPattern thread may still be filling the settings grid from the shipped XML. When that thread finishes after the load, the pattern's values get overwritten by the defaults.

For DesignerTC, the smallest fix is to let mPatternPath win when it is set and keep LastPatternOpened as the fallback. The "None" check then still covers a plain start. For Designer, I will make the load wait until SetIntialPattern is no longer alive, pumping Application.DoEvents so the UI stays responsive. I considered moving the pattern open to the end of that thread, but that would put the open on a worker thread. Waiting in the load handler keeps the open on the UI thread. The browser's send also has to put its slot into common.DownloadSlot before Validate, so the history written after "Download Complete!" carries the right slot.

The test class already drives the browser's download. I want it to open the designers through the real path as well: show MdiMain, wait until frmDialog is Home, click mnuPatternBrowser, select "BrowserTest.txt" in the list "L", then click mnuAdvancedDesigner. That start reads more from AppPath than the download test did. The initial-settings XMLs for Kustodian and for the new Walker, PressReport.rtf and kazi.wav all need to be there. They get copied from the test's base directory only when missing, and the PatternArchive folder gets created. Everything that did not exist beforehand, including Reports, Reports\PressReport.rtf and Tapes, which the start probably creates, goes into mMade so Dispose removes it.

Plain MsgBox calls are probably not caught by mCloser, so a test could hang on one. I will add a 50 ms WinForms timer that finds visible forms whose type is named MessageBoxForm. It reads their private msgbox_text field into mCloser.Messages and closes them. Reading that field by reflection is fragile and depends on the WinForms implementation, so it still needs a check on the runtime the tests use. The timer is disposed before mCloser.

Settings are shared state. LastPatternOpened is forced to "None" so only the browsed path can supply a pattern, and EnableHelpQMarks is turned off so help prompts do not interfere. Both join MT and Comm in mOld and are restored in Dispose.

The tests should pin down what the user sees. For the Kustodian7P Designer, txtName reads "BrowserTest", no message box appears, lblOVT reads "12.25 mL", the forward and reverse sheets each have 3 rows, and column 3 of grdInitialSettings reads "50", "40", "40" in its first three rows. Those settings values are the ones the thread race would clobber. A twin test sets MT to WalkerM31, expects a DesignerTC, and checks the name, the row counts and the same three values in grdTCSettings. The existing history check gets tighter: it now requires "<Programs>2</Programs>" followed by "<Name>BrowserTest</Name>", rather than just the name anywhere in the file, so a missing slot fails the test.